The race scene code uses local variable names that are hard to follow. The same name `istate` means the chosen state of a particular iceberg in one place and a raw random number in another, and `zrange` gives no hint of what it bounds. This makes the floe setup and the weighted state picking easy to misread. Give these locals clear names that say which platform each state belongs to and what each number is, with no change to gameplay, odds, dog placement or power-up placement. Similar small naming fixes are wanted in the character select code.

In the race scene manager, the setup for floes three to six draws a state for each platform from `GetIceBergState()` and stores it in `istate`, `istate2`, `istate3` and `istate4`. Each value is passed to that platform's `IcebergScript.SetState`. Later, each value is compared with 0 to decide between two layouts. State 0 gives the matching enemy dog a state from `PickDogState()` and places power-ups at offsets of 4 units to either side. Any other state places a single power-up at the platform's centre. The numbered names do not line up with the platforms: `istate` goes with platform3 and `istate4` with platform6. That off-by-two mapping is exactly the kind of thing a reader gets wrong when editing one of the four near-identical blocks.

The weighted picker makes it worse. In the method around line 227, and again in a near copy further down, `zrange` is set to 21, or to 26 when `Globals.dalamationsunlocked` is true. A local also called `istate` then takes `Random.Range(0, zrange)`, and the result is bucketed. Below 11 gives `icestate` 0, below 16 gives 1, below 21 gives 2. The comment says the extra five values in the 26 range give state 3. Here `istate` is a roll, not a state, even though `icestate` sits right next to it as the actual state. Since the setup code uses the same name for a real state, the mixed meanings are confusing.

I will name the setup locals after their platforms: `icethree`, `icefour`, `icefive` and `icesix`. I will update both their `SetState` calls and their `== 0` checks. In both picker copies, the bound becomes `roll` and the drawn value becomes `rand`, so nothing called a "state" holds a random number. The integer overload of `Random.Range` excludes its upper bound, and the thresholds 11, 16 and 21 stay exactly as they are. The weights described in the comment therefore hold. The picker appears twice with identical logic, which suggests folding it into one helper. I am deliberately not doing that here. This change should be a pure rename that anyone can check by eye. Merging the copies, or turning the four platform blocks into a loop over arrays, would change the structure and deserves its own review.

The main risk with renames is scoping. Each rename must cover every use within its method, and the compiler will catch any use I miss. The quieter danger is a local that silently shadows a field. I still need to check that the class has no field named `rand` or `roll` that these locals would hide. `rand` does not clash with the `Random` type, because C# is case-sensitive. The three `istate` locals sit in different methods, so renaming one cannot affect the others.

In the character select manager, the local `mousePos` in `onMouse1Down2D` is easy to confuse with the screen-space parameter `mousepos`, so it becomes `worldpos`. The call `HideHowToGetWindoww` has a doubled "w" and becomes `HideHowToGetWindow`. That only compiles if the method on `HowToGetScript` is renamed to match, so I will check that definition and any other callers.

No behaviour should change, so a test should pin down equivalence. With a fixed `Random` seed, the sequence of iceberg states, dog states and power-up positions for platforms three to six should match the current build. A direct test of the picker should map rolls 0–10 to state 0, 11–15 to state 1 and 16–20 to state 2, both with and without dalmatians unlocked.